In the goose spawn logic, the local variable holding how many birds have been restored since the last saved time is called onlyBirdSpawnTime. The name suggests a duration, not a bird count, which makes the offline restore calculation hard to read and review. It should be renamed to describe what it holds, with no change in behaviour.

The code reads the last saved time and live bird count from PlayerPrefs. It sets timeSpawn to 120 and floors (time - lastTime) / timeSpawn into a local. When birdCount is at least lastCount, that local is added to lastCount, and it is also used to compute the leftover seconds in remain. So the value is the number of birds to restore while the player was away. The name onlyBirdSpawnTime reads like a time value, and a reader could easily treat it as seconds when checking the remain arithmetic.

I'm renaming it to countRestoreBird and updating its three uses in that block. I'm not restructuring the calculation or extracting a helper, because the goal is readability only. The variable is a local, so nothing else in the project refers to it. A quick search for any further uses later in the method is enough. The offline restore count and the remainder rollover should behave exactly as before.